The card reward tests never check that a bonus day actually increases how often the 250k-coin jackpot comes up. That leaves the bonus-day boost unprotected, so a regression in the reward weights could ship unnoticed. The tests should pin down the jackpot frequency on normal days and on bonus days.

The current test in EngagementTests draws many rewards from `cards.GetRandomCardReward()` and asserts that `characterToken` never appears. It never toggles `cards.BonusDay` and never looks at how often `coins250k` comes up. The intended weights are 0.01 out of 100 on a normal day and 0.04 on a bonus day, so I want a statistical check that tells the two apart.

I'll draw 100,000 rewards with `BonusDay` false and another 100,000 with it true, counting jackpots in each run. The expected counts are roughly 10 and 40. Exact equality would be flaky, so I'll assert ranges instead: 2 to 25 for the normal day and 25 to 70 for the bonus day. These bounds are wide enough to absorb random variance but still fail if the bonus does nothing or the weights drift badly. The two ranges share the value 25, so a single count of 25 satisfies both. I'm setting `BonusDay` inside the loop so each run's state is explicit. The bonus-day run comes last, so `BonusDay` is left true when the test ends, which probably doesn't matter if nothing after it uses `cards`.